The country-code handling in this business form uses local names that mislead readers. The clipboard reader is called mystringreader. The list of sys_place entries taken from rigcountry_code.DataSource is called priceList, even though it holds places, not prices. Anyone reading the import and AddCountry code has to work out what these names really refer to. The wanted result is that these locals are named for what they hold, with behaviour left exactly as it is. Matching cleanups are happening in neighbouring forms and controls.

Today the paste handler wraps Clipboard.GetText() in a StringReader called mystringreader. It reads lines while Peek() is above zero, trims each one and skips blank lines. Two places pattern-match rigcountry_code.DataSource as List<sys_place> and bind it to priceList. One is the .xls/.xlsx file-drop branch. The other is AddCountry, which returns early if the match fails and otherwise looks codes up with FirstOrDefault on an exact ccode match. The name priceList is probably left over from code that dealt with prices. Here it holds places, so I rename it to places, and I rename mystringreader to plain reader.

This is a rename only. No logic, condition or message changes. In the file-drop branch the pattern variable may not be used in the lines I'm touching, so I'll check that nothing further down in that block still refers to priceList. Each pattern variable is scoped to its own method, so giving both the same name places causes no clash. I'm keeping the pattern-match form instead of rewriting it into a cast plus a null check, so the diff stays a pure rename. It matches the other renames going in alongside it, such as iteam to serviceFields, combons to zoneTypes and iwpid to processId. No new test is needed. A build, plus a quick paste and drop of country codes, should show unchanged behaviour: blank lines skipped, unknown codes dropped, and repeated codes added once.